Settings saved by an earlier version of the editor component can no longer be read back after an upgrade, so users lose their editor settings. The current version should load settings files written by a former version of the same assembly.

The settings are probably stored with binary serialization. That records each type with its full assembly name, version included, so after a version bump the formatter tries to bind to the old assembly and fails. Rather than ask users to reset or convert their files, I am adding a SerializationBinder. When the recorded assembly's simple name matches the executing assembly, it resolves the type name against the current assembly. Any other assembly name is resolved through Type.GetType with the original name. Comparing only the simple name through AssemblyName ignores version, culture and key differences, which is what I want here.

There are edge cases. A type that has since been removed makes current.GetType return null. Generic type names whose arguments carry our old assembly name fall to the fallback path and may still fail, so I want to check whether any stored settings use such types. I still need to attach the binder to the formatter where settings are read, and confirm the file imports System.Reflection and System.Runtime.Serialization. Separately, I am switching the language count from LANG_NUM to NUM_LANGUAGES to match the language enum's name for it. A test should write settings whose types name an older version of this assembly and check that they load and keep their values.